When a CFDI carries more than one complement, the generated XML is malformed. A complement added after another one already opened cfdi:Complemento goes through the same closing step as the first one. An SPEI_Tercero added in that situation never gets its spei:Complemento_SPEI wrapper. Invoices combining complements (SPEI plus others) must produce valid, correctly nested XML.

Every complement method currently calls CerrarNodosComplemento before writing. It does this even when _agregadoComplemento is already true, so a second complement probably runs the Comprobante-closing logic a second time and ends elements it should not. I want the first complement to keep calling CerrarNodosComplemento, and later ones to call CerrarNodosComprobante instead. That same conditional has to go into every complement writer across the files, not just this one.

The SPEI_Tercero method ties opening spei:Complemento_SPEI to opening cfdi:Complemento. If another complement came first, the wrapper and its namespace attributes are skipped. I will separate the two steps. cfdi:Complemento still opens only once. The SPEI wrapper opens unless the previous node is "SEPIBeneficiario", which marks a continuing SPEI sequence. I need to confirm that the beneficiary method sets _nodoAnterior to exactly that string, and check what _nodoAnterior holds after SPEI_Tercero itself. The other complements must also record _nodoAnterior (Turista, DatosTransito, Divisas). Tests should cover SPEI after another complement, SPEI first, and two complements in sequence, checking the nesting.